Several toolbar buttons and menu items do nothing when clicked. The Edit Points quick button, Undo and Redo buttons, Reverse Point Order button and Join Curves button do nothing, and neither do some other buttons and menu items that have a working twin. Examples are Split Curves, Stitch Pattern, Quick Edit Box, Satin, Lettering and Emboss. Each of these controls should behave exactly like its working twin. That includes respecting user-toolbar customisation, so the same command is available from the menu and from the toolbar.

In this file, ModifyPointsButton_Click, UndoToolStripMenuItem_Click, ReversePointOrderButton_Click, RedoToolStripMenuItem_Click and JoinCurvesMenu_Click each handle only the menu item's Click. The matching toolbar controls have no handler, so clicking them does nothing. Each handler already starts by passing sender.name to AddUsersToToolbar and only runs the command when that returns False. The sender-based design means one handler can serve several controls without knowing which one fired.

The simplest fix is to add the missing controls to the existing Handles clauses: EditPointsQuickButton, UndoButton, ReverserPointOrderButton, RedoButton and JoinCurvesButton. I could write a second handler per button that forwards to the menu handler. That would duplicate the customisation check and risk the two drifting apart. Because sender.name is used, the toolbar-customisation path records the control that was actually clicked, which is what that mode needs. ReverserPointOrderButton is spelled oddly. I'll use the name as it stands on the form and not rename the control, since user toolbar settings probably store it by name.

The same gap exists in other partial files of TopForm. SplitCurves, SplitCurvesAtPoint, StitchPattern, QuickEditBox, AddEmboss, AutomaticSatin, ManualSatin and Lettering each get the same treatment, in whichever direction is missing, menu or button. Controls that have no handler at all need new handlers. Those should follow the same order: customisation check first, then help mode, then the command. A test should click each newly joined control with PerformClick and assert that the command ran. For example, Undo followed by Redo should restore the document, and Join Curves should reduce the curve count. The test should also check that the handlers are not wired twice, because a double Undo would show up as too many steps undone.